When the kiosk refuses a UPI status check (for example, because of a wrong kiosk key), its reply carries no data. The manual check then fails while parsing, when it should show the payment-failed panel the way the automatic poll is meant to. A rejected check should end the payment cleanly either way.

In this handler the reply is trimmed and deserialized, and isresponse is read into ansbal. Then data1.data is converted to a string and parsed again, and only after that is ansbal checked for "true". On a refusal, isresponse is false and data is probably missing or null. So calling data1.data.ToString() throws before the code reaches the branch that should handle a negative answer. The nested parse is only needed for txnstatus, which is read inside the "true" branch. So I'll move the re-serialize and parse into that branch and leave the else path alone, letting the fail panel logic run.

A null check on data is the other option. It would still parse data the code never uses when the answer is negative, so scoping the parse is simpler. The test should cover both the Timer2_Tick poll and cmdpanelbhimmanual_Click with a wrong GKioskkey. It should assert that no message boxes appear, Timer2 is disabled and Panel6 is visible. The poll likely has the same parse order, so it needs a look too.